When a class-link column points to a person, the dropdown for picking the linked column lists the seven person fields: full name, login, email, phone, hired, fired and status. Each choice is stored under a name with a leading underscore, such as "_fullName". The import expects the person fields as numeric ids from 1 to 7. A selection made here therefore does not match what the import looks for. Person-linked columns set up in this control should import the field that was picked, in the same display order, without any extra mapping step.

When ClassLinkIsPerson.Value is true, the control fills ddlClassLinkColumn with fixed pseudo-columns for person links. The display texts come from the Resources.Strings PersonColumnType*DisplayName entries. Each item's value is an underscore-prefixed name: "_fullName", "_login", "_email", "_phone", "_hired", "_fired", "_status". The import identifies these person fields by number, so the stored value never lines up with anything it recognises. I'm relying on the import's behaviour for that, and I should confirm its exact numbering against the order used here before I change anything. I expect it to be full name 1 through status 7.

The smallest fix is to keep the dropdown as it is and change only the item values to "1" through "7", in the current display order. The other option is to have the import translate the underscore names, but that leaves two vocabularies for the same field. The import is the consumer, so the control should produce what it reads. The existing comment about pseudo-columns with a leading underscore will be wrong after this, so I'll rewrite it to say the values are the numbers 1 to 7 that the import reads. The else branch for non-person links stays as it is.

Edge cases need a look. Existing saved columns may already hold "_fullName" and similar values. Any code that preselects the dropdown from a stored value, or compares against those strings, would stop matching. That needs checking and may need a migration or a fallback. A test should pin down that, for a person link, the dropdown holds exactly seven items with values "1" through "7" in this order and the matching display strings. Ideally it should also check that choosing each item leads the import to read the intended person field.